The calendar screen is incomplete in several ways. Searching appointments by text shows no usable results, because the results list has no way to render an appointment and nothing to show when there are no matches. In the agenda, scrolling up to the top never loads earlier days, so users can only look forward. We want the calendar to open on a week strip that expands to about four weeks when swiped down, with days that have appointments marked. Text search should list matching hearings by title. The agenda should start with thirty days ahead and load thirty more days in either direction as the user scrolls.

The calendar page's constructor wires up the scroll view, the agenda's visual container and the schedule options template. It never gives `SearchAppointmentsList` an item template or an empty view, so search results have nothing to render through. An appointment template builder, `CreateAppointmentItemTemplate`, already exists in the Templates region of one partial file but nothing uses it. `LoadMoreOnTop` is an empty async method, so reaching the top of the agenda does nothing. `Scrollview_Scrolled` ignores a zero offset and counts consecutive moves in one direction, but it never sets `isScrolled`, so any logic that waits for a real scroll probably never runs.

I'll move `CreateAppointmentItemTemplate` next to the other template helpers (`Translate` and, probably, `CreateSearchAnywhereTemplate`). The constructor will then assign it as the search list's item template, with the search-anywhere template as the empty view. The template cannot bind its commands directly because each item's BindingContext is its appointment. The edit and three-dots commands must bind through `PageRoot` to reach the view model. `LoadMoreOnTop` will await a view-model method that prepends the previous thirty days. I'll set `isScrolled` once a nonzero scroll event arrives. The view model's loading windows still need checking, so the first load ends at exactly thirty days ahead and each extension adds exactly thirty.

The phone test should pin down several things. The collapsed strip shows tomorrow unmarked, and after swiping down it shows a marker on tomorrow and reaches today plus 21 days. Typing "precisazione" lists "Udienza di precisazione conclusioni". The agenda first contains today plus 30 days but not plus 31. Scrolling down brings in plus 60. Scrolling up brings in minus 30 and no longer shows plus 60. The bounds are off-by-one sensitive, so the test checks both sides of thirty.